In an arena quest, the player cannot skip the battle from the battle UI. The skip path already exists, with a wait state and a result view with the leader's voice, but nothing in the UI asks for it. Arena players want to end the fight quickly and see the result.

BattleUI builds its views and a Debug button, and each click on a view's button raises OnButton with the button's name. I add a Skip button only when SceneBattle.Instance.IsPlayingArenaQuest is true, and it raises OnButton("Skip"). I considered putting it in the command menu view, but that view is only open on the player's turn. A standalone button like Debug lets the player ask for the skip at any time, and the scene takes it up at the next command.

The scene's OnUIButton gets a "Skip" case. It sets IsArenaSkip and, if the scene is already in State_MapCommand, re-enters GotoMapCommand. That path then runs the battle's ArenaSkip, which lets every unit act on its own until the map ends and keeps only the map-end log. LogMapEnd with the skip set leads to State_ArenaSkipWait. The test clicks Skip and checks that the quest result is decided, that State_ArenaSkipWait is logged, and that no "unit start" is logged. For the loss case it zeroes the players' atk. It also checks the leader's voice and that nothing is saved.